The generated wrapper for the VideoPlayerGetUrl PlayMaker action no longer builds against the current IL2CPP interop bindings. Every call it makes to il2cpp_runtime_invoke (Reset, OnEnter, OnUpdate, ExecuteAction, GetVideoPlayer and the constructor) passes the exception slot in a way the binding does not accept. Sibling wrappers such as SampleCurve and UiScrollbarSetValue have the same mismatch. I want these wrappers to compile again and to keep behaving as they do now. Native calls must dispatch the same way, and any native exception must still surface as a managed exception.

Today each method in VideoPlayerGetUrl declares a local `nint num = default(nint)` and passes it by `ref` as the last argument to IL2CPP.il2cpp_runtime_invoke. It then hands `num` to Il2CppException.RaiseExceptionIfNecessary, which throws a managed exception when the native side reported one. Reset, OnEnter and OnUpdate first resolve the method through il2cpp_object_get_virtual_method so that a native override runs. ExecuteAction, GetVideoPlayer and the constructor invoke their method pointer directly.

The problem is the modifier on that last argument. The same `ref` to `out` switch is needed for the exception argument in several other wrappers, including SampleCurve and UiScrollbarSetValue. So the declared parameter of il2cpp_runtime_invoke is probably `out`, and a `ref` argument does not bind to an `out` parameter in C#. The fix that matches the binding is to pass `out num` at every call site. I'll confirm the declaration before relying on that.

One alternative is to add a `ref` overload to the binding so existing call sites keep compiling. That would leave two entry points with the same meaning across many generated files, and it moves the inconsistency somewhere else. Another is to route calls through a small adapter, but that adds a layer to very hot paths such as OnUpdate for no gain. Changing the modifier at the call site is the smallest change and matches what the sibling files need.

On behaviour, the real difference between `ref` and `out` is the definite-assignment rule. With `out`, C# no longer requires `num` to be initialised before the call. I'll still keep `nint num = default(nint)` in place. It is harmless, keeps the files consistent with each other, and means the local reads as zero if anything odd happens. The contract that matters is that the native call writes zero when nothing was thrown, so RaiseExceptionIfNecessary stays silent. That is probably what the runtime does, but I want to check it, because a stale value would now turn into a spurious exception. The order of dispatch and the exception check after each call stay exactly as they are. The constructor still allocates through il2cpp_object_new on the stored class pointer before running the native `.ctor`.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke with `ref` for the exception slot needs the same edit. That covers the wrapper in the QuavoriaGames.PlayMaker.Actions namespace, SampleCurve and UiScrollbarSetValue, plus whatever else fails to build. The build itself is the best inventory, so I'll rebuild until no call site complains. I'll touch nothing beyond the modifier, so the method pointers, argument arrays and discarded return values all stay as they are.

For tests, the first check is that the project compiles with no remaining `ref` usage on that parameter. At runtime I'd like one case that calls an action's Reset or OnEnter normally and asserts that nothing throws, which pins down that a clean call leaves the slot at zero. A second case should drive a native method that raises and assert that a managed exception surfaces from RaiseExceptionIfNecessary. If possible, a native subclass override should be exercised through the virtual path to confirm that dispatch did not change.